Tower floor tables load incorrectly, or fail to load, on devices whose system locale uses a comma as the decimal separator, such as German or French. The data files write decimal values with a period, such as bar speed and, for event towers, the ATK, DEF and HP columns. Under those locales the values either throw while loading or come out wrong, so floors end up with the wrong bar speed or stats. Tower data has to load the same way whatever the player's regional settings are, so that gameplay matches across locales.

When TowerInfoManager reads the regular tower grid, it parses BarSpeed with float.Parse, passing only the string. Every other column in that grid goes through int.Parse. The event tower loader works the same way: ATK, DEF and HP are parsed as floats and then cast to int, which truncates toward zero, and BarSpeed is a float too. Without a format provider, float.Parse uses the current thread culture. On a comma-decimal locale, a value like "1.5" is therefore not read as one and a half. Depending on the culture, it either throws a FormatException or the period is taken as a group separator and the result is badly off. The data files are authored with a period, so the parse should always use CultureInfo.InvariantCulture.

I could force the thread's CurrentCulture to invariant once at startup. That is broader than this file and would change formatting of any text shown to the player, so I'd rather fix the parse calls themselves. Each float.Parse in both loaders gets CultureInfo.InvariantCulture, and System.Globalization is imported. I'm leaving the int.Parse calls alone. The integer columns hold plain digit strings, and the same locale problem doesn't obviously hit them in the way it hits decimals. The truncating cast on ATK, DEF and HP stays as it is, since only the parsing is changing here. Other loaders in the project probably have the same bare float.Parse pattern and still need a look.

A test should set CurrentCulture to something like de-DE, load a grid whose BarSpeed is "1.5" and whose event tower ATK is "12.9". It should assert that BarSpeed equals 1.5 and ATK equals 12, and it should confirm nothing throws.